Shots that reach the computer by some other route than the tethered camera, such as a card reader, another program or a network share, are never passed to the linked application. Only files the app downloads from the camera are. Users who set a watch folder, optionally including its subfolders, want new image files that show up there to be sent to the linked application the same way a downloaded shot is.

Today this window sends a file to the linked application only through the download path: `downloaded` is called with a `DownloadEventArgs.DownloadSource` for files pulled from the camera. Nothing notices files that appear on disk by other means. So I want a folder watcher that starts with the window, but only when `Properties.Settings.Default.WatchFolder` names an existing directory. An empty or stale setting should simply mean no watching, not an error. Subfolders are included when `WatchSubFolder` is set. I limit it to the camera's image types (.JPG, .CR2, .CR3, .CRW, .TIF) so sidecars and temp files are not forwarded. I route detections through the existing `downloaded` handler with a FolderWatcher source rather than calling the linked application directly, so the notify settings and linking behave the same as for a shot.

The watcher's events probably arrive on a worker thread, so I marshal them with `BeginInvoke` onto the UI thread. On close I stop the watcher next to the other unsubscribes, before `linkedApp.Close()`, and guard against null when it was never started.

The test should set a watch folder and a linked script, then drop a JPG into the folder. It should confirm the script receives that file's path, and it should reset the setting afterwards.